The ellipse geofence check uses meaningless local names, thing1 and thing2, for the squared rotated coordinate terms. The names make the inside-ellipse test hard to read and review. They should say what each value is, and behaviour must stay exactly the same.

In the ellipse branch, the code rotates the point's offset from the centre (pLongitude − aX, pLatitude − aY) by Angle using cosAngle and sinAngle. It squares each rotated component and stores them in thing1 and thing2. It then divides these by bX² and bY² and compares the sum tResult against 1. The first term is the squared rotated x component and the second is the squared rotated y component, so xSquared and ySquared describe them directly. I am only renaming the two locals and updating their use in tResult. The formula, the tResult <= 1 comparison and the Permission-based return all stay exactly as they are.

Since this is purely a rename, behaviour cannot change. I am doing the same kind of cleanup elsewhere, such as _val3 becoming _rateOfChange in the rate-of-ascent code. If there is a geofence test, it should keep passing unchanged. Points inside, outside and exactly on the boundary (tResult == 1) of a rotated ellipse, under both Inside and Outside permissions, would pin this down.